The launcher code produces a stream of compiler and analyzer warnings about redundant noise: locals that are assigned and never read (results of QueueUserWorkItem, ShowDialog, MessageBox.Show, Invoke, CreateDirectory, GDI release calls), casts that add nothing, and extra parentheses around simple member access. The warnings hide ones that matter and make the code harder to read. I want these cleared across the launcher sources so the build is quieter and the code reads plainly, with no change at all to what the program does at runtime.

In this file, the two confirmation-dialog helpers dispose their dialog in a finally block by first casting it to System.IDisposable, although dialog.Dispose() can probably be called on the dialog directly. That needs a quick check on the dialog type, since the cast only matters if Dispose is implemented explicitly. The message label's font is built with a float cast on IntConstants.SingleConstant(3952), which presumably already returns a float, so the cast is redundant; that is worth confirming, because if it returned something else, dropping the cast could select a different Font overload. Two places call ThreadPool.QueueUserWorkItem and store the bool in a local named queued that nothing reads.

The work is plain cleanup. For the unused queued locals I could act on the result by logging or throwing when queuing fails, but that would change behaviour, and the goal is to change none. So I only drop the assignment and keep the calls themselves, because they have side effects: queuing MonitorWorker with workerThread, and queuing Worker with null before Start returns this. The same pattern is in the other launcher files. I discard the results of Invoke, ShowDialog, MessageBox.Show, Directory.CreateDirectory, ReleaseDC, SelectObject, DeleteObject and DeleteDC, and remove the extra parentheses around message. One statement must not go with its local: the Logger.GetInstance() call in the LauncherContext constructor stays, because it probably initialises the singleton.

The edge cases are overload resolution and disposal. The Font constructor must still get the same arguments, and the finally blocks must still dispose only when dialog is non-null. Tests should pin down that the confirmation helpers return the same boolean for the same dialog result, that the dialog is disposed afterwards, and that both workers still run once started. Beyond that, a clean build with fewer warnings is the main check.